The career can only load France's performance shop scene. Nothing is registered for Japan's shop scene, so once the story moves the player to Japan there is no scene to load there. We want Japan's shop scene to load with the same game mode and modules as France's. The shop scene's game mode should also carry the race selection's data, which is the localized title of the confirmation shown before travelling to a race in another country. Without that title, a trip to Japan's race has no confirmation text to show.

Today Register hands exactly one path, Assets/GCU3/Scenes/PerformanceShops/France.unity, to Engine.RegisterScene, and that path runs Build. Build assembles the PerformanceShop game mode's module parameters. Those are the menus and previews shared with the title screen by GUID, the engineers' management and POI parameters, and the building upgrade animation settings. Nothing in Build depends on the country. The country-specific state lives elsewhere. The save module settings give Japan and France separate grid settings, and Japan now gets its own default layout with only the race building at (3, 3). So I can point Japan.unity at the same Build instead of writing a second builder. This relies on the game reading the layout and permissions per country from the save module rather than from the scene, which I think is the case but still need to confirm.

The second need comes from the Japan race. Its topology carries Japan's country id while reusing France's terrain and track scenes. When a race's country differs from the one the player is in, the race selection probably asks for confirmation before travelling. That confirmation reads a localized title from the game mode's race selection data module parameters. I'll add a _raceSelectionDataModuleParameters entry built as a RaceSelectionDataModuleParameters asset. Its _travelConfirmTitleLocalizedString will use the identifier RACESELECTION_TRAVEL_CONFIRM. I'm building it as a plain asset rather than through CarDealer.Parameters, because it needs no prefab, only a string. I still need to check that the field name matches what the game mode serializes. I also need to check that the localization table has that identifier, or else the title comes up empty rather than failing.

A test should load both shop scenes and assert that each builds the same game mode with the new race selection parameters and that identifier. It should then drive the story to Japan and check the diagnostics. The reported last visited country should read Japan, and the placed buildings should match Japan's default layout. The header comment also needs updating to mention Japan and the race selection's title.